The slot audio setup still casts the machine type to the old `SlotMachineType` when asking the bundle manager whether a machine is a default one. The machine-type enum the project now uses is `MachineType`, so the default-machine check needs to match it. Otherwise the machine's sounds cannot be resolved when a slot opens.

When the slot scene starts, SlotEngineAudio decides where to get its SoundReferences prefab. It uses local prefabs when BundleManager.mustUseLocalResourceFolder is set or when IsDefaultSlotMachine reports the machine as a default one. Otherwise it loads from the game bundle at a path built from the theme name. The call casts slotEngine.slotMachineSettings.machineType to SlotMachineType. The rest of the project, including the new test that indexes bundlesReferences by MachineType.Bars, now uses MachineType, so IsDefaultSlotMachine probably takes that type now.

The smallest correct fix is to cast to MachineType and leave the branch logic alone. Keeping the cast is simpler than changing the settings field's type here, since other code probably reads machineType as an int. I should search the project for any remaining SlotMachineType references. The slot test, which opens Bars and spins, exercises the whole path and should run through sound setup without error.